When a machine has Autodesk's texture library registered but no asset library entry in the registry, the exporter never searches the texture library, so materials lose their texture maps in the FBX. Texture lookup should still use the texture library in that case. Two related material problems should also be fixed. The texture-asset check seems to skip the first property. The fill colour is ignored whenever any single channel is exactly 0 or 1, when only pure white and pure black should be skipped.

The library path setup opens the ADSKAssetLibrary key under Wow6432Node and returns at once if it is null. That return also skips the ADSKTextureLibrary lookup further down. So a machine with only the texture library gets just the default libraryPath, and texture files placed there are never found. I can't only drop the return, because the loop uses registryKey.SubKeyCount and the later Close call also touches the key. My fix is to set subKeyNames to an empty array when the key is null and bound the loop by subKeyNames.Length. Then the loop body, which calls registryKey.OpenSubKey, never runs on a null key. Close is only called when the key exists, and the code goes on to the texture library. This keeps one straight path and avoids copying the texture-library block into an early-exit branch.

IsTextureAsset sets i to 0 and increments it at the top of the loop, so the first value it uses is 1. If i is a property index, index 0 is probably never checked. Starting at -1 makes the first pass use 0.

The fill-colour test joins six inequalities with &&. So a colour such as (1, 0.5, 0.5) or (0, 0.2, 0.8) is thrown away. What's wanted is to skip only all-white and all-black. That means "not all channels are 1" and "not all channels are 0", and by De Morgan each is an || of its three inequalities.

A test should register a texture library key whose LibraryPaths points into a temp folder, with no asset library key present. It should export a material that references a texture in that folder and check that the FBX map ends with that file name. It must remove the registry key and the file afterward.